On the delivery note print page, a line whose product code contains an apostrophe comes out with the wrong origin (chandi) and weighing mode. The product's origin is not found, and the mode falls back to something other than 理论. Lines with such codes should print the product's actual origin and weighing mode.

Both getchandi and GetWeighingMode read pmbm from the bound row and then call Replace("'", "''") on it. They then pass it as the value of the MySqlParameter @pmbm to ProductService.GetPageList. Doubling quotes is escaping meant for building SQL text by hand. A parameter value is sent as-is, so for a code like B' the query looks for B'' and finds no product. Then chandi stays empty, and bz probably ends up at whatever default the method uses when no product comes back. The fix is to drop the Replace and pass the raw string, since the parameter already handles quoting. I should not go back to putting the value into the where text directly.

A test should seed a product row whose code has an apostrophe, with a known origin and bucshux. It should print a delivery note containing that line and assert that the row shows 沙钢 and 理论 in the right cells, not just that the code appears.